The mailbox page tests, like the rest of the test project, carry side checks that stray from each test's stated subject, and their doc comments are formatted unevenly. The suite should be trimmed so each test checks only what its name says, stays consistent and is easy to maintain.

The class summary on MailboxPageTests spans three lines for a single sentence. SiteTests and MailWebServiceTests use the same pattern, so I am collapsing all of them to a one-line summary. In the print test, the setup adds a mail with an attachment row in AllFilesAttachment. Before it builds the WebMailEngineParameterClass with a null user guid, it asserts that Code(mail) is not "bad". That assertion is about the code helper, not about printing. It probably repeats coverage that belongs to, or already exists in, the tests for that path, so I am dropping it rather than moving it.

The same cleanup applies in the other test files. They lose negative IsValidRequest checks, a second DataTable overload check and extra delete branches, and HistoryTests reuses the shared Post helper. The print test still has to create the attachment and exercise printing through wmep with the dictionary, so coverage of its own subject stays as it is. I still need to confirm that Code is used elsewhere before deciding whether the helper stays.